The launch scene starts the resource check and the loading slider as soon as it loads, before the player has agreed to the privacy terms. Nothing should start until consent is given, and declining should quit the game.

Right now GameInfoCheck.Start does two things straight away. It invokes OnShowSlider with language text 38 at zero progress, and it fires onResourcemonitoring with remoteUrl. Whatever listens to that event starts checking resources and can carry the player on toward the hall with no consent step at all. The fix I want is to hold both calls back until the player agrees. I'll give GameInfoCheck a serialized reference to the privacy window and call its OpenWindow from Start, passing those two invocations as the callback. I could let the privacy window fire the events itself, but then it would have to know about this class's events. A callback keeps the window generic and leaves the order of slider text and monitoring exactly as it is now.

The scene builder has to create the privacy UI, hidden until opened, and assign it to privacyTC. Without that, Start probably throws on a null reference. Declining and the "already consented" case on later starts are the window's job. I still need to check how it remembers consent, probably in PlayerPrefs. The test should pin several things on a fresh start. Before confirming, no resource monitoring is logged and the scene stays Loading. Confirming without scrolling to the bottom keeps the player there. Scrolling to the end and confirming reaches the Hall. Back quits the game. A later start should go straight through.